Cutscene XML files that store command start times with a decimal point, such as "1.5", fail to load correctly on machines whose regional settings use a comma as the decimal separator. Start times should parse the same way no matter what the user's locale is.

In CutsceneCommandSequence, each command's "starttime" attribute goes through float.Parse with no format provider. That makes it parse with the current thread culture. On a locale like German or French, "1.5" either throws a FormatException or has its dot read as a group separator, which gives a wildly wrong start time. Both branches that read starttime have this problem: the one in the inner else and the outer else with the redundant (float) cast. The data format is fixed by the XML files, not by the user, so I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Setting the thread culture globally would also work, but it would change behaviour elsewhere, so an explicit provider at the parse site is narrower.

Other numeric attributes or parameter values in this file may also be parsed with culture-sensitive calls, and they still need a look. A test should load a sequence with a fractional starttime while CurrentCulture is set to a comma-decimal culture like de-DE and assert that the value comes out as 1.5.